The recording verification is meant to fail when a saved recording holds a system-audio track from a device the user did not pick. It spots those tracks by a "desktop" source value, which probably no longer marks them, so the guard can pass without checking anything. It should catch stray system tracks again.

After `engine.Stop()`, the check throws in three cases. The first is when `saved` is null, meaning Stop returned without raising Saved. The second is when the number of saved audio tracks differs from `selected.Count`. The third is when any track with `Source == "desktop"` has a `DeviceId` outside `prefs.ExtraSystemAudio`. Saved tracks probably label system audio through their `Role` now, with "System" for those inputs, rather than through a "desktop" source string. If so, the third clause matches no track and is effectively dead. I will test `t.Role == "System"` instead of patching the source string. Role is what says a track is system audio, and the source value may describe capture details that change on their own.

The null check still runs first and the count check stays as it is. Only the way system tracks are found changes. The comment above still talks about desktop-source tracks, so I may reword it to say system-role tracks. Any other verification code that still reads `Source` for this purpose needs a look. A test should pass a run with microphones plus a chosen extra system input. It should throw when a saved System-role track has a `DeviceId` missing from `ExtraSystemAudio`.